When a partner's good is opened for editing and a new photo is added to its pictures, pressing «Сохранить» records the good on the server, but the photo never gets there. The server copy of the good then points at pictures that do not exist, and other devices show no image. Articles and messages already upload their newly taken pictures when they are saved. Saving any object through the generic API save should do the same: first upload pictures that were created locally and not yet sent, then record the object itself.

Today the generic save fills the parameters, then starts a background task. That task calls ЗапросWEB.ВыполнитьСразу with "Записать" plus the table name. If there is no error it uploads the object's composition through ВыгрузитьСостав, and at the end it raises ОтветНаСохранение. Pictures attached to the object are never looked at. A good whose СписокКартинок holds a fresh photo is written with only a reference to it. Articles and messages upload their pictures through ЗапросWEB.ВыгрузитьКартинки, probably in their own code, so the gap is only in this generic path.

Rather than adding a picture step to each model, I will handle it in the generic class. Using reflection over the readable, non-indexed properties of T, I pick the ones whose type (or whose generic collection's element type) derives from Картинка<>. I walk up BaseType until I reach Картинка<>, so both a single picture property and a list of pictures are covered. Null values are skipped. The values go through Enumerable.Cast to the concrete type and are passed to the generic ЗапросWEB.ВыгрузитьКартинки. I still need to check that this method skips pictures that were already uploaded.

Pictures go up before the record. If an upload fails, the record is not written, and the error goes straight to ОтветНаСохранение with empty data, so the server never gets a good whose picture is missing. The test should edit a good's card, add a photo through the media page, press «Сохранить», and then wait until the server's «Картинки» table holds that photo's ID.